The test that builds a model from the spectra tab checks only that the analysis tab appears. It never checks whether the "appears invalid" warning pops up during the build. A model with a good fit should build without that warning, and the test should fail if the warning shows.

Right now the test calls mnuBuild_Click and then pumps messages until there are five tabs and mnuToolbar is enabled again. Nothing watches for message boxes. If the build shows the "appears invalid" warning for a model that fits well, the test either stalls on the dialog or passes anyway, depending on how the harness handles it. Either way, a false warning is never caught as a failure. The build-related fixes elsewhere are meant to stop spurious warnings on sound models, so this test should pin that down.

I'll wrap the click and the PumpUntil together in App.Answering. As I understand it, that helper answers any box with DialogResult.OK and returns the texts it saw. The null, null arguments probably mean it matches any caption and text. The pump has to be inside the wrapper because the build probably finishes asynchronously, so the warning could appear after the click returns. Answering OK lets the build carry on even if a box does appear. Then I assert that the list is empty, and the existing tab checks follow unchanged.